When a column is placed with the dashed outline turned on, the enlarged rectangle grows by the left and right distances entered, but both top and bottom grow by the bottom distance. There is no way to set a separate distance on the top side, so an off-centre upper outline cannot be drawn. I want the top offset to be entered and applied on its own. Round columns should also use their diameter as the width in both directions.

Right now FrmColumn reads the widths, centre position and three offsets (left, right, down) and passes them to DrawingColumnR. In the dashed-outline branch, the bottom corners use dblYD, and the top corners also add dblYD to half the Y width. The top edge is therefore always tied to the bottom value. That is the whole cause. The form only collects one vertical offset, and the routine only takes one.

I'll add a dblYU parameter to DrawingColumnR, between dblXR and dblYD, and use it only for the two top corners, pnt3 and pnt4. The bottom corners keep dblYD. On the form I'll read int_col_yu from TextBoxYU, the same way the other offsets are read with CDbl, and pass it through. If that text box isn't on the form yet, it has to go in the designer, and any other callers of DrawingColumnR need the extra argument. I'll search for those before building. Entering the top value directly seems better than inventing some rule that derives it from the bottom value.

While in this code I also want to fix round columns. When the second tab (SelectedIndex 1) is active, the Y width should equal int_col_x, the diameter. Otherwise a stale TextBoxY value would skew the outline. A test should draw with different top and bottom offsets and check that the top edge sits at centre Y plus half the width plus the top value, and the bottom edge at centre Y minus half the width minus the bottom value. For a round column, the outline should use the diameter both ways.